NetScaleToSize in NetToolKit fits a size into a bounding size while keeping its aspect ratio. The logic works, but its locals are called objSize2, num1 and num2, which say nothing about their roles. A reader has to work out which is the result, which is the scaled object's ratio and which is the bounds' ratio. I want the method to read clearly, with no change to what it returns for any input.

The method copies boundingSize into a result and leaves it alone if any width or height is zero. Otherwise it computes two width-per-height ratios scaled by 1000 as longs: one for scaledSize and one for boundingSize. If the object's ratio is larger, it keeps the full width and cuts the height to boundingSize.Width*1000 divided by the object's ratio. If not, it keeps the full height and cuts the width to boundingSize.Height times the object's ratio divided by 1000. The comments already explain this, but the names num1, num2 and objSize2 don't, so mapping the comments onto the code is harder than it needs to be. I'll rename them to scaledRatio, boundingRatio and objSize.

This is a rename only. I'm not replacing the integer arithmetic with floating point or simplifying the subtract-from-bounds form, even though the code might invite either. Both could change rounding, and the truncation of the long division has to stay exactly as it is. The zero guard and the tie case, where the ratios are equal and the else branch runs, also stay the same. No other code should need changes, because only locals are renamed. A test should pin the documented case, 100x100 bounds with a 200x100 object giving 100x50. It should also cover a taller-than-bounds object, the equal-ratio case, and a zero dimension returning boundingSize unchanged.